The end-to-end tests for adding devices cover fast-linking a gateway onto home Wi-Fi and pairing a sub-device through a gateway. Nothing covers a dongle that is found on the LAN. That path starts from the device tab's + button and goes through the dongle's tile on the add-device page, then a search that lists dongles heard on the network, then picking one. If it breaks, nothing catches it. I want a test that walks this path as a user would and confirms the dongle joins the cloud for the signed-in user, the app returns to its tabs, and the dongle shows online in the device list.

The test class already exercises J18 and J19 through a helper, TapTile. It pushes a fresh LHAddDevicePage onto the navigation stack, waits for an LHAddDeviceItemView whose "item_detail" view is bound to a device that the predicate accepts, and taps it. The gateway test runs a simulated Gateway, points ALNORIO_HOSTS at it, and in a finally block restores the variable, pops to root and removes the device record from the cloud. A dongle test can follow that same shape.

The difference is how the add-device page is reached. I want the real entry point: the device tab's RightItem action on App.TabMainPage.deviceListPage. That action pushes its own add-device page. TapTile as written always creates and pushes another one, which would stack a second page and skip the thing I want to test. So I'll give TapTile an optional Page parameter, defaulting to null, and only create and push a new page when none is passed. Existing callers keep their behaviour. The new test passes in nav.CurrentPage once it is an LHAddDevicePage. I prefer this to copying the tile-finding logic into the new test, because the wait-and-tap code is fiddly and should live in one place. The helper's summary needs to say a new page is made unless one is given.

For the dongle itself I'll use the Gateway simulator with model "prisalin.dongle.v1". I'm assuming it can announce itself as a dongle on the LAN. I still need to check that the model string maps to LHDeviceDongle on the app side. Its HostsEntry for the multicast address goes in front of the existing ALNORIO_HOSTS value, so the app's search can reach it. Tapping the tile should land on LHAddDongleDevice. Its view model, LHAddDongleDeviceViewModel, exposes DeviceList. I'll wait for an entry whose Mac matches the simulator's, then tap its row by name in the "SearchList" list view using Touches.TapRow.

One edge case is stale pushes. The test later waits for a "dev_connect_gateway" push, so an earlier test's leftover message could satisfy it falsely. I'll drain pending pushes for the client id with PushService.DeliverFromCloud before starting. After the tap, I wait for dongle.Online, then for a delivered push containing "dev_connect_gateway". That push should bring the app back to LHTabMainPage. Whether the dongle flow really sends that message type, rather than something dongle-specific, still needs a look in the push handling. If it doesn't, the wait will fail and show it.

The final assertions pin down the outcome a user sees. AppList() contains an entry with the dongle's did, of type LHDeviceDongle, and IsOnline. host.Errors is empty, so exceptions swallowed along the way still fail the test. Cleanup mirrors the gateway test: restore the hosts variable, pop to root without animation, and remove the dongle's device record under the cloud state lock. That keeps later tests in the "app" collection unaffected.

I'll also extend the class summary to say a dongle found on the LAN is registered, and reword "both then show" to "each then shows" now that there are three device kinds. No other files change; the simulator and page types are assumed to already support this path.